When I switch from an item that has pictures to one whose picture list is missing, the photo and sketch lists still show the previous item's pictures. Both lists should always reflect only the currently selected item, and be empty when it has no picture list.

When the DataContext becomes an ItemDetailViewModel, the handler clears Photos and SketchPhotos and refills them from CurrentItem.InspectionItemPictures, sorting by IsSketch. The two Clear calls sit inside the null check, though. If CurrentItem is null or its InspectionItemPictures is null, nothing is cleared, so the old pictures stay. The existing comment already says switching items should never carry pictures over, but that only holds when the new item has a list.

I'm moving both Clear calls ahead of the null check and keeping the loop under it. I could add an else branch that clears, but clearing once up front is simpler and gives one path. A DataContext that is not an ItemDetailViewModel still returns early and leaves both lists alone, which the comment there states on purpose. A test should switch from an item with pictures to one with a null picture list, and to a null CurrentItem, and check that both collections end up empty.